Pressing confirm on an empty signature pad runs the size maths on infinite bounds, which gives undefined results. Also, when the point list ends on a stroke separator, the final stroke is not closed with a pen-up. Confirming with nothing drawn should do nothing, and every stroke should end cleanly.

When no point is non-empty, minX, minY, maxX and maxY keep their infinite start values. Casting maxX - minX and maxY - minY to int then gives undefined SigWidth and SigHeight, and the scaling that follows is meaningless. An infinite minX means nothing was drawn, so I return early right after the bounds loop. I prefer that to clamping the sizes, because an empty signature should not produce any output at all.

In the encoding loop, PrevPoint is set to every point, separators included. After a separator, PrevPoint is empty. So if the list ends on a separator, the closing !PrevPoint.IsEmpty check skips the final pen-up. The next stroke also loses the last real point it should lift from. I assign PrevPoint only inside the branch for real points. I still need to check how the separator branch uses PrevPoint, because it may now emit a second pen-up where the old comment said one was avoided. Tests should cover: an empty list or only separators produces nothing; a trailing separator still ends with exactly one pen-up; and two strokes split by a separator lift at the right point.